When an item image fails to load, the fallback to the next address in the image's Tag downloads on the UI thread, so the window stalls while it waits. Also, if an address yields no bitmap at all, the chain stops there instead of trying the next one. Fallback loading should keep the UI responsive and should keep walking the address list until something loads.

Today ItemImage_ImageFailed splits the '|' separated Tag into candidates and stores the rest back. It clears ItemImageBackgroundCleanedProperty, then assigns image.Source = CreateRemoteBitmap(candidates[0]) directly before queuing CleanItemImageBackground. CreateRemoteBitmap probably does the network fetch synchronously, which is why the UI blocks. If it returns null, Source becomes null. Since no image is then loading, probably no further ImageFailed fires, and the remaining candidates are never tried.

I'll make the handler async void, since it is an event handler, and run CreateRemoteBitmap through Task.Run. Because the result crosses threads, CreateRemoteBitmap has to hand back a frozen bitmap or null; I still need to confirm it freezes. On null, I call the handler again so the next candidate is consumed. That only terminates if Tag is updated with the remaining list before the await, which I need to double-check for this path. The sibling partial of MainWindow gets the same treatment, including its final fallback URL. A test should pin down that a null result for the first address leads to the second being loaded, and that an exhausted list ends rather than looping.